The RGBA-to-colour node drops its A input from the colour it outputs. Whatever A is set to, the colour comes out fully opaque, and transparency reaches downstream nodes only through the separate alpha percentage. The colour output should carry A itself, so that consumers binding just the colour see the intended transparency.

Right now the node clamps r, g, b and a into 0..255. It then builds the colour with the three-argument System.Drawing.Color.FromArgb(r, g, b), which always yields alpha 255. Alpha leaves only as a percentage, where 128 maps to about 50.2 and 255 to 100. Anything bound only to the colour loses transparency. The fix is to pass a as the first argument, FromArgb(a, r, g, b). Because a is already clamped to 0..255, that call cannot be handed an out-of-range value. I keep the percentage output as it is, because other bindings probably still rely on it.

The class summary and the inline comment both say the colour is opaque, so they need rewording. A sibling node uses the same three-argument pattern and should get the same fix. A test should set A = 128, render the scene, and assert that the Color output's A is 128.